When the report runs in "current period only" mode, the prior-period value left over from an earlier run with a comparison period is still used. That mode should carry no prior period at all, so the report cannot pick up a stale comparison period.

While collecting the filter values, the code reads vmPeriodoAnterior from cbPeriodoAnterior only when that combo is enabled. When the combo is disabled, which is "current period only" mode, the assignment is skipped and the field keeps its earlier value. If the user first runs with a prior period and then switches modes, the old period survives into the new run. Anything downstream that checks whether vmPeriodoAnterior is filled would then still treat it as a comparison run. That last point is inference, and I still need to look at how the field is consumed.

The fix is to set the field on every pass: the combo's value when it is enabled, and string.Empty when it is not. I keep the existing Enabled check as the mode signal rather than adding a separate flag, and only the comment changes to match. A test should pin down the switching case: run with a prior period, disable the combo, read the values again, and expect an empty vmPeriodoAnterior.